Saving labor time on a work order has three problems. The billed hours type saved is sometimes wrong: it is read from the work-hours type list, not the one the tech picked for billing. Saving fails with an error when the order number or line number field is empty. The temp-line lookup request sends the main labor line number, not the temp line number. Billing data and timesheet updates need to be correct and reliable.

When the page builds the timesheet data, it sets hrstypebill by indexing pckWorkHrsType.Items with pckBillHrsType.SelectedIndex. The bill type therefore comes from whichever entry sits at that position in the work-type picker. Depending on how those lists line up, that can be a different type, or an index outside the list, if the two pickers' contents differ. It should read pckBillHrsType.Items, the same way hrstype reads its own picker. The call to UpdateTechTimeSheet converts txtOrderNo.Text and txtLineNO.Text with Convert.ToInt32. For a non-null string that is empty or only spaces, this throws. I'll check with String.IsNullOrWhiteSpace and pass 0 in those cases. I'm not making it a TryParse, because non-numeric text that isn't blank should still fail loudly rather than be silently saved as zero. Whether 0 is what UpdateTechTimeSheet expects for "no order/line" probably needs a look.

In the key/value list that carries wono, the "tmplineno" entry is filled from _laborMainLineNo. It should be filled from _tempLaborLineNo to match its name. When the main line is 0, the current code always sends 0. Tests should cover three things. A bill type different from the work type should be saved correctly. A save with blank order and line numbers should succeed and pass zeros. The tmplineno value should equal the temp labor line number.